When a user asks to follow a case by phone number and the lookup comes back as an unauthorized response, the app treats "401" as a real case reference and carries on. When the reference is empty or only the current-year default, the app still navigates after warning. Both should stop with the warning.

After fetching a token, the code calls AssistanceOperations.GetCiddosWith401Case with the token, the phone number and the white-label origin. It only shows the InvalidPhone warning when CidDos is empty. The name of that call suggests a 401 can come back as the literal string "401". That string passes the emptiness check and flows on as if it were a case reference. I will treat "401" the same as empty, so the user sees InvalidPhone and the field resets as it already does. I am not changing the operation's return contract, because other callers probably rely on it; that still needs a look.

Further down, the check for an empty CidDos or one equal to the current year plus "BE" shows InvalidCisDos but does not stop. The code then stores the reference and navigates to case tracking anyway. Returning right after the message fixes that. That ShowMessage is not awaited, so the dialog still appears while the method returns.

Tests should pin down both paths. A 401 lookup should produce the InvalidPhone warning with no navigation. An empty or year-only reference should show InvalidCisDos and leave the user on the page.